The batch-file list in MainWindowViewModel ignores the floating structure subtype. Both branches that pick the GENSOD batch files for slots 18 onward test for the same generic floating type. Semi-submersible and TLP projects should get BSD15–17, and spar-moored FPSO and spar buoy projects should get BSD20–21. As it stands, the spar set is never chosen and the required-files list can be wrong.

Today both branch conditions compare StructureType against StructureType.Floating twice. The expression is redundant, and worse, the else-if repeats the if exactly, so the spar branch can never run. A floating project always gets BSD15–17 in slots 18–20, no matter what kind of floating unit it is. The comment above the code already describes the intended split: semi-submersible and TLP fill slots 18–20, spar types fill only 18–19, and the standard branch fills 18–22. The enum is gaining SemiSubmersible, TLP, SparMooredFpso and SparBuoy, so each branch can test its own pair of subtypes.

I am keeping the slot-assignment structure as it is. For spar types, slot 20 still keeps whatever the copy at index 18 put there, as the comment says. I still need to check what happens to projects saved with the generic Floating value, because they would now fall through to the other branches. A test should set each of the four subtypes and check the file names in slots 18–20.